The runner test currently runs twice, once with the main camera starting at z 0 and once at z -100. The 0 start adds little, since the camera probably begins near the runner. One plain test with the camera starting well behind, at -100, is wanted, so that following and distance counting are checked from a clearly offset start.

Right now TheChosenRunnerRunsTheCameraFollowsAndTheDistanceCounts is a Theory fed by cameraStartZ values of 0 and -100. It picks Player3, places the Main Camera at (0, 4, cameraStartZ), waits one second, and then checks four things. AJ must be within 110–116 on z. The camera must trail it by 10–30. The distance label must equal the camera's travel from its start divided by 10 and rounded. Finally, only Player3 may be active. With a start of 0 the camera probably already sits near the runner, so that case likely adds no real coverage of the follow behaviour or the distance offset. The -100 case is the one that shows the camera catching up and the count being taken from where the camera began.

I'll turn it into a Fact and fix the start at -100. The parameter is then gone, so the expected distance has to use cam.z + 100 in its place. That offset and the literal start z must stay matched, or the distance assertion breaks. Every other assertion keeps its current bounds.